The checkout terms the shopper agrees to show the wrong stored text: the help document appears where the terms belong, and the help document shows the terms. Each name should map to its own stored content, so shoppers accept what the admin edits on the terms page.

In this content enum, TermsAndConditions and its aliases TermsAgreement and Sales are all 2, and HelpDoc is 9. The summary says the terms are the text edited on the admin terms page. That page and the stored rows probably hold the terms under 9 and the help text under 2, so every lookup by name gets the other document. I could move the stored rows instead. But existing stores already hold their data under those numbers, so changing the enum values is the smaller, local fix: the terms group becomes 9 and HelpDoc becomes 2.

All three aliases have to move together, or one of them would still point at the help text. Any code that passes the raw numbers 2 or 9 instead of the names still needs a look, and so does any cached content keyed by number. A test should check three things. TermsAndConditions, TermsAgreement and Sales all resolve to the row the admin terms page saves. HelpDoc resolves to the help row. The other members, such as Shipping and Returns, keep their values.